Recess geometry that lies on a single arc edge comes out wrong: the arc edge shows up twice before the closing line. Separately, arc pies built later are not always closed when they should be. Both give malformed outlines for arc-shaped recesses and need fixing.

When startIndexOnEdge equals endIndexOnEdge and that edge is an Arc, the loop has already added outerGeometryEdgesSplitAtArcs[startIndexOnEdge] to recessEdges. The special-case block then adds the same arc again before adding the closing Line. The comment even documents the double add. The resulting edge list repeats the arc, which breaks the closed contour. The fix is to drop the second add and keep only the closing line, and to update the comment to match.

Further down, the "close uneven" check computes Math.Abs(edge.EndAngle % Math.PI / 2). Because of operator precedence this is (EndAngle % PI) / 2, not a test against a 90° boundary. I want the pie closed whenever start90 is set, or when EndAngle differs from i2 - Constants.HalfPI by more than 1e-6. A test should cover a recess lying on a single arc, checking there is exactly one arc plus a closing line, and an arc whose end is not aligned, checking the pie gets closed.